When speech recognition throws partway through, the Whisper speech engine used for that attempt is never disposed, and it stays alive holding its resources. The app should release each engine once its recognition attempt ends, whether it succeeds or fails. This matters because learners retry many times in one session.

In MainForm the active WhisperSpeechEngine is copied to a local, and the field is cleared so nothing else can reuse or stop it. Then StopAndRecognizeAsync is awaited and Dispose is called afterward. If the await throws, Dispose is skipped. The field is already null, so nothing else holds a reference that could free the engine later. A successful call that returns Success false still reaches Dispose. Only a thrown exception leaks. Catching the exception here is not the answer, because the surrounding try already decides how failures are handled. I only need disposal to be unconditional, so I wrap the await in try/finally and dispose in the finally.

Clearing the field stays before the await, so reentrancy behaves the same. This fits the wider cleanup of replaced fonts, images, tooltips and timers. A test should make StopAndRecognizeAsync throw and check that the engine is disposed exactly once. It should also check that the success path still disposes once.